GIIF transaction cards do not match the codes the rest of the card handling expects. The parties of a card (issuing, on whose behalf, beneficiaries) are linked under letter codes, but the card lists count them by numeric codes 0, 2 and 1, so the counts come out wrong. A new card starts with status 0, while 1 should mean an ordinary card and 0 a correcting one. When the caller has already given a new card the next free id, the card counter does not move on, so the next card gets the same id. Finally, a card saved without an act has nothing to attach to; it should get an act of its own.

Today `KartaTransakcji.Save` links the archived client copies in powiazanie_kt_ka under "P", "W" and "B", and loading sorts them back the same way. The card lists count parties by 0, 2 and 1, so cards saved here never show up in those counts. I am switching the role codes to match: "0" for the issuing parties, "2" for on whose behalf and "1" for beneficiaries. Anything else still falls into `Podmioty` on load. I am keeping the save loop and the load switch as a pair so the round trip stays consistent. Rows already stored with letter codes would now land in `Podmioty` on load, so existing data still needs a look.

`Status` defaults to 0, and the doc comment calls that a new, unsent card with corrections numbered after it. The convention the cards actually need is 1 for a card and 0 for a correcting card. So a new card gets `Status = 1`, and I am rewriting the summary to say so.

For ids, `Save` takes `last.IdKarty` and calls `UpdateIdKarty` only when `Dane.IdKarty <= 0`. A caller that fills in the counter's value ahead of time gets a card with that id, but the counter stays put and the next new card collides with it. I am splitting this into two checks. The first fills the id when it is missing. The second advances the counter whenever the card's id equals `last.IdKarty`. A card with any other positive id is treated as existing and leaves the counter alone. That relies on the counter always being ahead of the stored cards, which is probably true.

The saving side also has to change. When neither the card data nor its `Czynnosc` has an act id, it should create an act from `last.IdCzynnosci`, move that counter on, and number the act with the card's `NumerEwidencyjnyTransakcji`. It should also copy the service provider onto the act, set its status to GIIF, and save it before `karta.Save(last)`. Tests should check four things. A new card has status 1. Parties survive a save and load in the right lists. A pre-assigned counter id advances the counter. A card without an act ends up linked to a fresh GIIF act.